The paint command code in the IRC5 RobApi2 layer uses unclear names. The class that represents a command waiting for its result is called `Data`, which says nothing about its role. The local dictionary of request parameters is spelled `parametre`, a non-English spelling that does not match the rest of the codebase. Anyone reading or maintaining the send-and-wait logic has to work out what these things are. The names should say what they hold, in plain English, so that the command flow is easy to follow. Behaviour must not change.

Right now a command is sent by building a dictionary named `parametre`. It holds "number", plus "arg01" onward when args are given, with the unused slots up to 10 filled with "0". The dictionary is PUT to "/rw/paint/command?action=send". The serial number comes back in the response. The code then wraps an AutoResetEvent and that serial in an instance of the internal class `Data` and adds it to `_commandsAwaitingResult`. The changed handler walks that list backwards to find the matching entry, stores the Result and sets the Event. The doc comment on `Data` already calls it "One pending command". So the type name is the only part that fails to say what it is.

The problem is purely about readability. `Data` is about as generic as a name can be, and it could easily clash with or be confused for other data types in the namespace. `parametre` reads like a typo or a foreign spelling. I want names that match the existing comment and the surrounding English identifiers. `PendingCommand` fits the summary comment directly. It also pairs naturally with `_commandsAwaitingResult`, which I am keeping as it is because it already describes the list well. For the dictionary, the obvious choice is `parameters`.

I'm choosing a plain rename over a larger restructuring. Options would include merging the awaiting list with `_commandResults` or turning the record into a nested private type. Either would bring behaviour risk into code that runs across threads under `_lock`, and the need here is only naming. The class stays internal with the same public fields, SerialId, Event and Result, so nothing about how it is built or consumed changes.

Edge cases are limited. `Data` is internal, so other files in the same assembly might reference it. I need to search the project for uses of this exact type and update them, without touching unrelated identifiers or types also named Data elsewhere. The dictionary rename is local to the send method. I have to catch every use of it, including both loops that fill the arg slots and the Transport.Put call.

No behaviour should change, so any test should confirm that the same request is still produced. A command with, say, two args should still send "number", arg01 and arg02 set to their values, and arg03 through arg10 set to "0". A command sent and then acknowledged through the changed handler should still release the waiter with the matching serial's result. Existing tests around command sending should pass unchanged, and a build that compiles cleanly confirms that no reference to the old type name remains.